The guide overlays sit behind some menus, so a tap on a menu item reaches the menu instead of the guide that should be covering it. Guides should appear in front of every menu but behind the title, and catch taps the way a player sees them.

Right now the GuideManager is built at z -200, and Menus places each menu 50 deeper than the one before. A deep enough menu can therefore end up in front of the guide. Steps inside a page sit at -i, so Step1 shares depth with the guide's box. I'm moving the manager to -800, which puts it in front of the menus and still behind the title. I'm also moving each step to -1 - i so every step is in front of the box. The tap harness reports where a tap at a named object actually lands, and the new GuideTests check exactly that.

One side effect hits tests that start from a fresh save. There the NewGameGuide now really covers the main menu, so clicking Hero2 would land on the welcome dialog. MainMenuShowsTheSavedHeroAndALockedHeroTellsHowToUnlockIt is about hero stats and the locked-hero hint, not the guide. Tapping through the guide inside that test would only add noise. So it should start from the Seeded() save, which presumably has the guides finished. I need to confirm that Seeded() still gives the same diamonds, level and stats the assertions expect. The test should keep pinning those values along with the disabled head icons.